Booking a benefit room, whether a regular benefit or an out-of-office benefit, still goes through the add-ons step as if it were an ordinary room. The intended rule is already written in the code comments: benefit room types have no add-ons, so the method that supplies them should return nothing, and callers should treat that as "no add-ons step". Today that rule never triggers for benefit rooms. Benefit bookings should skip add-ons completely, and every other room type should keep its current behaviour. Without this, users see or are charged for extras that benefit bookings should not have.

The add-ons method in this search view model starts with a guard. The comment above it says benefit room types have no add-ons and that the method returns null instead of an empty list, so callers must handle null. The guard does not do what the comment says. It compares `_roomType` to `RoomType.None` twice, joined by `||`. That is redundant, and it only ever matches the None case. A `_roomType` of `RoomType.Benefit` or `RoomType.OutOfOfficeBenefit` passes the guard and runs the normal add-on path, so benefit bookings get treated like regular rooms.

The cause is a copy-paste slip in the condition. Both sides were meant to name the two benefit types the comment refers to, and they ended up as the same placeholder value. The fix is to make the two comparisons `RoomType.Benefit` and `RoomType.OutOfOfficeBenefit`, so the null early return fires for exactly the cases described. I am not changing the contract. The comment already tells callers to expect null, so returning null here keeps the method consistent with what they already handle.

I could make the method return an empty list for benefit rooms instead. I'm not doing that, because the comment states null on purpose, and callers probably tell "no add-ons step at all" apart from "add-ons step with nothing in it" by checking for null. An empty list could still show an empty add-ons screen. I also thought about keeping `RoomType.None` in the guard next to the benefit types. Nothing in the comment ties None to null, though, and the duplicated None reads as a mistake rather than intent. So the guard will check only the two benefit types. That means a None room type now goes down the normal path. I need to confirm that `_roomType` is never None when this method is called, or that the normal path copes with it.

The edge cases are the enum values themselves. Regular room types must keep getting their add-ons unchanged. Both benefit variants must short-circuit. If `RoomType` has other benefit-like members, they are not covered, and I'll check the enum to make sure these are the only two. Callers that assumed a non-null list because benefit rooms never actually produced null will now get null for the first time. Every call site needs a look to confirm it really null-checks as the comment demands.

The same edit also reworks this file's using directives. It pulls in many namespaces, including `GalroNex.Pantheon.Core.Models.Inventory` and several services, plus static imports from `DeepLinkingConstants` and `CacheKeys`. It adds an alias that pins `DeviceLocation` to `GalroNex.Pantheon.Core.Services.Location.DeviceLocation` and drops the `InventoryAvailability` alias. One sibling view model in the same namespace drops that alias too. With more namespaces in scope, I have to make sure unqualified `InventoryAvailability` and `DeviceLocation` references still resolve to one type and the build has no ambiguity errors.

A test should build the view model with each of `RoomType.Benefit` and `RoomType.OutOfOfficeBenefit` and assert that the add-ons method returns null. It should also check that a regular room type still returns its add-ons, and record whatever behaviour None now has, so the redundant-comparison mistake can't quietly come back.